The value converters in ColourChimp are noisier than they should be. Several of them carry redundant casts, such as casting a value that is already a double to double, or an expression that is already an EColorSpace to EColorSpace. They write constant fallbacks as casts of integer literals. In two places they use a compound assignment inside a return expression where a plain arithmetic result is all that is meant. I want these cleaned up so the converters read clearly, with every returned value and type kept exactly as it is today.

The percent-to-byte converter parses into a double `read`, but it still casts `read` to double before dividing by 100.0 and scaling by 255.0. The EColorSpace converter casts the result of a conditional whose two branches, `targetProp` and `EColorSpace.ARGB`, are already EColorSpace. The fallback paths return `(double)3` and `(double)0`, which the compiler turns into a double constant anyway. The divide and multiply converters return `Math.Round(read /= 100.0, 3)` and `Math.Round(read *= 100.0, 3)`. The assignment to the local `read` has no effect afterwards, and it makes a reader stop and look for one.

None of this is a bug. It is misleading code. I want to use the simplest form that produces the same value, so each cast and compound assignment goes away. I could add a double suffix such as `3d`, but I prefer `3.0` and `0.0` because the decimal point alone makes the result a double. That matters for the return type: these converters return object, so the boxed value has to stay a double and not become an int. A `return 3;` or `return 0;` would box an Int32 and could break bindings that expect a double. That is the edge case I must not get wrong. The byte cast on the rounded value stays, because it is a real narrowing conversion.

A test should check that each converter's output is the same before and after. For example, 50 in the percent-to-byte converter should give 128, the rounded value of 127.5. The fallback paths should return boxed doubles 0.0 and 3.0. The EColorSpace converter should return ARGB when the value is false.